On Linux under Mono, setting the date and time from the date/time screen never changes the system clock, because the clock is only set through a Windows call. The screen should set the clock on Unix too, close when that works, and show its error when the system refuses.

Today MySetLocalTime always fills a SYSTEMTIME and calls kernel32's SetLocalTime, which Mono does not have, so on Unix the call throws. The existing test even captures this: it asserts the clock stays where it was. I want a Unix branch, checked through Environment.OSVersion.Platform, that calls libc's clock_settime on CLOCK_REALTIME (0). That call takes seconds and nanoseconds since 1970-01-01 UTC, so I convert the time with ToUniversalTime, subtract the epoch ticks, and split the result into whole seconds and the remainder times 100, since a tick is 100 ns. Passing a long[] as the timespec assumes 64-bit fields, which probably holds on the targets but is worth remembering. When clock_settime returns non-zero, I throw with errno (SetLastError is on), so the caller's existing error path handles a refusal, such as missing permission to set the clock.

The test has to change meaning. It shows formDateTime, calls SetDateTime with DateTime.Now, and asserts the form is no longer Visible. That checks the success path, where the screen closes only once the system took the time. Setting the clock to the time it already shows keeps the test from disturbing the machine's clock for everyone else. The test does rely on the process being allowed to set the clock. Without that right the form stays open with its error and the test fails.